When I press the left or right input and the closest note is the wrong colour (a red note on the left input, a blue note on the right), the note disappears but nothing happens. The combo keeps running and no judgement appears. A wrong-colour press should count as a Miss. The combo should reset, "Miss" should show, and the Miss background should appear, the same across every song and difficulty.

In HardEine the left-input branch destroys `closest` and plays the hit sound no matter what colour it is. Only the matching-colour path sets a judgement and breaks. When the colour does not match, control falls out of the if-block with `combo` untouched and no text. So a wrong press costs the player a note with no feedback and no penalty. The comment admits this: it only scores on a match. The right-input branch has the same gap.

The smallest fix that matches the existing style is to put a fallthrough after the matching block in each input branch. It sets `combo = 0`, `hittext.text = "Miss"`, the background to `backgroundimg[3]`, and `hitcleartime = timetime + 1`, then breaks, like the other judgement paths. I am assuming index 3 is the Miss background because it sits next to the other judgement textures; that needs checking. I could add a shared helper instead, but every song script duplicates this logic. So I am applying the same block to the Easy and Hard variants and to both RhythmGame scripts, and I am keeping the code inline. A test should check that a wrong-colour press resets combo, shows Miss, and does not add score.